When the QPSK carrier's ACPR measurement runs with video bandwidth enabled at its default setting (RBW/10000), the adjacent-channel powers should settle to sensible values. Those values sit near the averaged spectrum's level beside the carrier, about -19.2 dB for 1 MHz channels spaced 1 MHz apart. Enabling VBW at its default should not leave ACPR stuck or wrong, and a test should guard this.

With a VBW as narrow as the default RBW/10000, a plain exponential video filter seeded from zero, or from the first spectrum alone, would need a very long time to converge. The adjacent channels would either crawl toward their true level or sit far from it. What I want is a video filter that starts as the running average of all spectra since it began, and only behaves as a narrow smoother once enough spectra have arrived. That way the output is a usable averaged spectrum from the start. I treat this as the intended behaviour and not a reason to narrow the test. The filter changes themselves belong in the measurement code, which still needs a look to find where the VBW state is seeded and reset.

For the test, I reuse the existing harness. It builds a chain on "qpsk.wfm" with Qpsk(1500) and adds Carrier as "acpr". It sets ChannelBandwidth and ChannelSpacing to 1e6 and sets the VideoBandwidthEnable boolean to true. Then it waits until both LA1 and UA1 channel powers from GetChannelPower are within 0.5 dB of -19.2. The target is -19.2 and not the file's -19.8 because the 30 kHz RBW spreads the carrier's edges. The wait message includes the actual VideoBandwidth value, and the failure text reports both powers.